The update code carries small bits of clutter: a local that only copies the update-list URL parameter, and a temporary that holds the download's content length just to set the progress bar maximum. Remove this noise so the code reads more directly, with no change in behaviour.

In the method that fetches the update list, `url` is assigned from `pUrl` and then passed to `HttpHelper.GetResponse` alongside `pUrl` itself, so both arguments are the same value. I'll pass `pUrl` directly and drop the local. In the file download routine, `conLength` exists only to feed `Pro_Bar.Maximum`, so I'll assign the cast `(int)res.ContentLength` straight to it. The cast and the value it yields stay exactly as they are, including any oddities when the server sends no length or a very large one. Tidying that edge case would be a behaviour change, so it belongs in separate work.

The same kind of cleanup goes into the other helpers: returning `response.GetResponseStream()` directly and dropping a redundant `ToString()` on the assembly location. No new test is needed. Existing update and download flows should behave identically, and a quick run of the update check and one download will confirm nothing moved.